Fetching a released image from the camera goes through a memory stream that the SDK writes into, and the code that builds and tears down that stream assumes 4-byte pointers. In a 64-bit process the stream's context and function pointers get truncated and the context block is under-allocated, so transferring an image cannot work. The stream should be set up and released correctly whatever the process's pointer size, matching the SDK's stream layout of a context followed by open, close, read, write, seek and tell. While here, the lossless decoder's bit-reader call should use its readable name.

CreateMemoryStream allocates a tagMemStreamData with a hard-coded 20 bytes. It writes a flag byte at offset 0, zeros at 4 and 8, the capacity at 12, and the buffer pointer at 16 through an int store. It then fills the cdStream with the context pointer at offset 0 and the six callbacks xe, xd, xc, xb, xa and wz at offsets 4 through 24, all as ints. ReleaseMemoryStream mirrors this with int reads and int zeroing at the same offsets. Every one of those numbers holds only when a pointer is 4 bytes.

The cdStream struct is sequential: an IntPtr Context followed by IntPtr Open, Close, Read, Write, Seek and Tell. On a 64-bit process those slots sit 8 bytes apart, so the int stores land between fields and truncate the pointers. The SDK then calls garbage addresses when RCGetReleasedData writes through the stream. The context block is wrong too. Its buffer pointer becomes 8 bytes, and the struct grows past 20, so the fixed allocation is too small and the store at offset 16 runs off the end.

Rather than keep byte offsets and scale them by hand, I'll treat the stream as an array of IntPtr. Context is slot 0, and xe, xd, xc, xb, xa and wz go into slots 1, 2, 3, 4, 5 and 6. That matches Open, Close, Read, Write, Seek and Tell as they are declared, and it keeps the existing assignment order exactly, so nothing about which callback lands where changes, only the slot width. I'll read and write the buffer pointer in the context as IntPtr, and size the allocation with sizeof(CameraInterface.tagMemStreamData) instead of 20. I'm leaving offset 16 for the buffer pointer. After a byte and three ints the next 8-byte-aligned position is 16, so that offset holds on both widths as long as the struct's fields keep that order. That is worth confirming against the tagMemStreamData declaration. Writing through the cdStream fields by name would also work, but the function takes the pointer in the same untyped style as the rest of this file, and indexed IntPtr slots keep the change small and the layout obvious.

This only works if xd, xe, xc, xb, xa and wz are themselves IntPtr-typed. If they are still ints, the indexed stores won't compile or will widen a value that is already truncated. I need to check where those are declared and initialised, probably from the delegates the new stream code keeps alive. The release path's reads and zeroing have to switch to IntPtr as well, so the null check on the buffer pointer compares a full pointer against IntPtr.Zero.

Separately, the lossless Huffman decode walks the tree and reads the difference bits through a helper called zx. I'm switching both calls to GetBits. The arguments and the uint result stay the same, and the cast to int and the sign fix-up after it are unchanged. I need to make sure GetBits exists with the same signature and semantics before this builds.

A test should build a stream in both 32- and 64-bit processes and check a few things. Each IntPtr slot should read back the exact callback pointer, and the context pointer should round-trip. The buffer pointer at offset 16 should equal what @new returned. The zero-capacity case should leave that pointer at IntPtr.Zero. After release, the context and all six slots should be zero. An end-to-end RCGetReleasedData into the stream on 64-bit would confirm the SDK actually calls through correctly. A decode of a known lossless sample should match before and after the bit-reader rename.